The reward pop-up sometimes shows the wrong heading. The apprentice reward keeps whatever title the previous pop-up left, and the speed and invite rewards do not get the standard "get" title. The apprentice view's defeat line also needs filling in each time it opens.

RewardGetUI is reused across reward kinds, and its title text is set by a chain of flag checks. Only _isNormalC, _isNormalD and _isLottery set REWARD_TITLE_GET. The _isApprentice branch fills the diamond count and description but never touches _txtTitle, so the heading carries over from the last showing. _txtDefeat is not set in that branch either, so it probably shows stale or placeholder text. _isSpeed and _isInvite are missing from the title check, so they probably fall through to a different title, or none.

I'll add _isSpeed and _isInvite to the existing condition. For the apprentice branch, I'll set the title there and also format _txtDefeat from APPRENTICE and _defeatPer. I prefer setting the title explicitly in each state over relying on leftover text, because the form persists between showings.

A test should open a different reward kind first and then the apprentice one. It should assert that the apprentice title is the get title and that the defeat line reflects the percentage. It should also check the speed and invite titles.